UFO movement patterns are public static instances that callers compare by identity. The set of patterns is meant to be closed, but anyone can construct new ones. The rules test should check what a pattern actually does, namely its direction and where the UFO spawns, rather than which shared object it is.

Right now UFOMovementPattern exposes FROM_TOP and FROM_LEFT as public statics, and its constructor is public. The rules test in RulesTests compares the three spawned UFOs' movementPattern values against an array of those statics. Once I make the statics and the constructor private, that assertion can no longer name them. It was also brittle, because it depended on reference identity rather than behaviour.

I'll rewrite the check to look at movementPattern.startVector.y for the UFOs ordered by name. I expect -1, 0, -1, which corresponds to top, left, top. I'll also assert where they spawn: the first UFO starts above ScreenUtil.getTopScreenPointY(), and the second starts left of ScreenUtil.getLeftmostScreenPointX(). The existing checks on timeUntilDone, the trigger pool size and the inactive trigger stay as they are. Whatever code selects patterns probably still references FROM_TOP and FROM_LEFT, so it needs a look, since those are now private. I'm also tidying UFOCluster's empty constructor and adding a short note on its role.